The City Siege test stops at entering the instance, scoring a kill and the end result. It says nothing about the statues, which are the point of the siege. Players need the instance HUD to show who holds each statue and the crown, "Unheld" until someone takes one. They need the instance button to open the situation panel, and the big map to mark held statues. Taking a statue should show the holding guild on the HUD and mark it "Held" on both maps. The siege should also enter its proper map, 344 rather than 233.

Today the siege test clicks the event's Go_Btn and waits for CmdLuoLanInstanceEnterReq, a CmdMapRoleEnterNtf with mapId=233 and CmdLuoLanInstanceEnterNtf. It then goes straight to the personal score panel: a "siege kill Tester" raises the score to 10 and the fraction to 1, and "siege end" names Knights as winner. The statue and crown parts of the instance are never driven. So nothing proves the client draws ownership, opens the situation panel or fills the city map. The enter notification should also carry map 344, so the expected mapId changes.

I want the test to follow what a player sees. On entry, Belong/Node/Statue1/Tips and Belong/Node/Crown/Tips both read "Unheld". Clicking BtnInstance/CheckBtn opens the Situation panel, shown by its Btn_Closed. The server then sends "siege statue Tester 1". Statue1's Name becomes "Knights" and Statue2 stays "Unheld". The situation map's Point_Statue1 label reads "Held". After closing that panel, clicking the HUD Map should send CmdLuoLanInstanceMiniInfoReq (6815). UILolandCityMap should then show Point_Statue1 as "Held" and should not list Point_Statue2 or Point_Crown, since only held points are marked. I close it with BtnClose so the kill and end checks run from a clean HUD. Because the statue checks now come first, the `hud` and `screen` declarations move up, and the later screen capture becomes a plain assignment.

The rest has to change on the server side, and that still needs a look. The fake server probably needs a "siege statue <role> <n>" command that gives statue n to the role's guild and sends the matching notification. It needs a reply to 6815 carrying statue ownership, and the instance entry should use map 344. If the client's HUD or map code does not yet read those fields, it needs the same work. I would rather check labels and whether points exist than pixel state, because that is what Screen reports and it keeps the test steady.

Edge cases worth pinning: only the statue that was taken changes, so Statue2 stays unheld. The crown stays unheld. Unheld points are absent from the city map, not shown with an empty label. The Name of the taken statue is the guild name "Knights", the same one the end screen reports, so guild lookup is tied to the role. The test should also confirm the mini-info request really goes out when the map opens, not only that the map looks right from cached state.